Writing a value to a shared tag, by address or by name, turns every numeric type into a double before it is stored. Large long and ulong values lose digits, and integer tags get floating-point values they never asked for. Values should reach the tag store as the type they arrived in.

The per-client send/receive bookkeeping also builds a hex string of every packet and then throws it away. That is wasted work on every packet. It should only record the timestamps.

Tidy the listener setup and shutdown code along the way. Observable behaviour should stay the same.

The bookkeeping methods first. `AddSendCode` and `AddRecvCode` copy each byte into a local array and append a formatted "{0:X2}" string to `str1`. Neither the array nor the string is used afterwards. The only lasting effect is setting `dtSend` or `dtRecv` to the current time. The string is grown by concatenation in a loop, so each packet costs roughly quadratic work for nothing. I'll reduce both methods to the timestamp assignment. `AddRecvCode` keeps its `n` parameter so its callers are unaffected.

The real fix is in `SetTagValue` and `SetTagValueByName`. Each numeric branch unboxes to the exact runtime type, then casts to double before calling `SharedTag.SetCurr`. A float, int or uint survives that unchanged in value, though a float gets widened. A long or ulong above 2^53 does not always survive and can be silently rounded. I want each branch to pass the unboxed value as its own type. The type check sits right before each unbox, so the casts like `(float)val` or `(ulong)val` cannot throw. What I have to confirm before relying on this is which `SetCurr` overloads `SharedTag` actually offers. If there is only a double overload, the new calls compile, but C# quietly promotes the argument to double again and nothing changes. If there are typed overloads, the value is stored natively. For uint there may be no exact overload, and the call could bind to long or double instead. I'll check that resolution explicitly rather than assume it.

I considered a simpler option: keep the double path and just reject 64-bit values that cannot round-trip. That would fail writes that should succeed. It would also leave integer tags holding doubles, which is the actual complaint. Passing the native type is the direct answer.

The remaining edits are meant to change nothing at runtime. `IPAddress.Parse("0.0.0.0")` is the same address as `IPAddress.Any`. The wake-up connection in the stop path targets "127.0.0.1", which `IPAddress.Loopback` also represents. `TcpClient.Connect` accepts an `IPAddress` and a port, so the call stays equivalent. I'll rename `ttstcp` to `wakeUpClient` and fix the comment so the purpose of that self-connection is clear. The try/catch around it and the `Close` after it stay as they are. In the per-client handler, `thisThread` and `intType` are assigned and never read, so they go. The `Type.GetType("System.Int32")` lookup is pure overhead. `return (int)0` and `return 0` box the same int into `object`, so callers see no difference.

Edge cases come next. A double still takes the double path. Types with no branch, such as short or decimal, still return false. I'm leaving that alone because this task is about precision, not widening accepted types. The string branch ahead of the numeric checks, if there is one, is outside what I'm touching. Behaviour when the tag does not exist depends on `SetCurr` itself.

For tests, I want a ulong and a long near their maximum written by name and by address, then read back exactly. I also want an int and a uint read back as integers, not as doubles. A float should round-trip at float precision. Then I'll check that the listener still accepts on all interfaces, and that stopping the server still unblocks the accept loop and sets `m_bEnded`.